Several shared database helpers have no tests. One group is the TiCommFuncs stored-procedure calls: the barcode lookup that returns the item and fills in the serial number, and the running-number generator. The other is the ServicePub account-state helpers, which check whether a month's accounting is done on a given table, mark it done, and set a field value. Other services depend on these helpers, and a quiet change in their results (padding, empty results for a missing barcode, which rows count as done) would break them unnoticed. Tests are wanted that fix their current observable behaviour against a real database.

The existing test class only covers pure date arithmetic such as ServicePub.GetLastMonth. Nothing exercises the parts of ServicePub and TiCommFuncs that touch the database. TiCommFuncs.ExeCuteProcedure takes an open SqlConnection and a barcode and returns the item, with the serial number passed back through a ref string. ExeProcedureGetMaxNo returns a zero-padded running number for a table. The ServicePub account functions take a table name, a year and a month, and report through an out flag whether the row exists. I want tests that fix what callers actually observe. I still need to look at how the procedures behave internally.

I will write two facts. The first seeds TbBarcode with one row and clears TbMaxNo so the counter starts fresh. It opens a connection from the Ti_DbConnectionString app setting, which is why the test file needs System.Configuration and System.Data.SqlClient. It checks these results:
- A known barcode gives ITEM-9 and SN-77.
- An unknown barcode gives empty strings for both values, including resetting the ref serial.
- Two calls for TbOrder with width 4 give 0001 and then 0002, so the test pins both the padding and the increment.
- Afterwards, TiCommFuncs.QuerySql still reads the serial back, so the plain query path is covered too.

The second fact builds its own throwaway table, TbAccountTest. It uses a test-owned table rather than a production account table so that the columns the helpers rely on (DownYear, DownMonth, EvalYear, EvalMonth, IsDone, Note) are explicit and the state is clean. The test checks these cases:
- A month with no row reports not done and not existing.
- An existing but unmarked month reports existing and not done, for both IsAccountDone and IsAccountRecDone.
- After SetAccountDone, both report done.
- A different evaluation month is still not done, so the eval year and month actually take part in the match.
- SetFieldValue writes a quoted Chinese literal to Note, which checks that non-ASCII text comes back intact. The caller supplies the quotes.

Shared state needs care. Because TbOrder is now used as a counter key, the test host's ResetStock should also clear TbOrder and the other document tables table by table, so tests that share the database don't leak into each other. The stock tests get their own file and depend on that reset. The barcode test deletes TbMaxNo itself, so its counter expectations don't depend on test order.